The print form no longer builds after the drawing routines were renamed. Two pages still call routines under their old names: the wall-ratio plan page (wall ratio and floor area both ticked) and the horizontal diaphragm page. Both pages need to build and print their figures again.

The wall-ratio plan page, reached when Check壁率比 and Check14床面積 are both checked, draws the A3 header and then calls 壁率比平面描画. The horizontal diaphragm page runs a sequence on e.Graphics, and one step in it calls 水平構面要素描画2. After the renames, 壁率比平面描画 no longer exists. Its body is now 柱負担面積図描画1, and the old 柱負担面積図描画1 became 柱負担面積図描画2. Calling 柱負担面積図描画1 here would resolve, but that name now belongs to the column load-area figure family, so I won't point the wall-ratio page at it. I'll route this call to 図要素描画13 and the diaphragm step to 図要素描画04, which I expect are the element routines meant to draw those figures. I still need to open both and confirm that.

On both pages, every call after the replaced one draws on the same e.Graphics. On the wall-ratio page that means 図要素描画03 and 図要素描画01. On the diaphragm page it means 図要素描画02, 図要素描画05 and 水平構面記号描画. So neither new callee may dispose the Graphics it receives. The Dispose calls being dropped elsewhere fit with that, but I should check these two routines too. I also need to confirm that the fields they read now, bpn and bto rather than hosuu, 出力率 or Allen, hold the right values when these pages are printed. A test should print both pages and confirm that every figure appears in the existing order, and that nothing goes missing after the replaced call.